Across the deploy worker and its Startup endpoints, local variables, fields and parameters carry vague or misleading names such as gr, cds2, logDeny, groups, worker2Factory and DisposeWorker2. They should describe what they hold so the code reads clearly, with no change in behaviour.

In Startup, two handlers build a Deploy.Messages.GetVelopackFileRequest and pass it to cds.GetVelopackFile. One handler fetches releases.win-x64.json and the other fetches a named asset. Both call the request variable gr, which says nothing about what it is. I am renaming it to request in both places so the two handlers stay consistent. The same kind of cleanup applies elsewhere. logDeny actually holds whether the process is elevated, and minBackoffDelayInMilliseconds is a TimeSpan rather than a number of milliseconds. Names like cds2, isTrue, loginOneOf and worker2Factory carry leftover suffixes or don't match what the variable holds.

This is a rename only. I leave got and the surrounding logic alone, including the null check on got in the releases handler and the missing one in the asset handler, because changing behaviour is out of scope. Each variable is local to its method or private to its class, so no callers outside the changed files should need updates. Probably nothing but a compile is needed to pin this down, though the existing endpoint tests, if there are any, should still pass unchanged.